When a floated panel is docked back by double-clicking its caption, and the button release arrives only as the tab moves (as happens on a busy machine), things go wrong. The next double-click should float the item panel under the pointer. Today that stray release can land as a click on the pile list underneath and change its values, which should not happen.

The test as it stands floats the pile-list tab by its caption a second time, checks that the size is still 640 by 360, and then just closes it. So it never covers docking back by double-click when the release of the second click arrives only after the panel has moved back into the tab strip. In that case the release probably lands on whatever now sits under the pointer, possibly the grid, or it leaves the drag state half-open. Either way the next double-click misfires. The fix itself belongs in the docking code. Here I only extend the test to reproduce the timing.

To reproduce it, I click once and then press and hold with xdotool on the caption. A FloatingChanged handler sends the mouseup only once tab_杭一覧 stops floating, which forces the late release. After it docks, floating tab_項目 by its caption must still work. tab_杭一覧 must stay docked, and the first ten rows of columns 0 and 1 of sht_杭一覧 must be unchanged, so no click got through to the list.